Achievement statuses and window types are named inconsistently across the client. Each form uses its own words for the same achievement state, such as "completed", "reward", "condition completed" or "rewarded once/all", and some forms report a window type that is generic or does not match the form, like the quest screen's shared fill-top type. That makes the state logic hard to follow and easy to get wrong. I want every form to use one shared set of status names and a window type that identifies that form, without changing what players see or how lists are ordered.

The quest form reads each achievement's status in several places. It sets `_canget` and the per-tab hint flags when any daily, multi-day or one-off achievement is `ConditionCompleted`. It sorts each list by status band. It draws the get button for `ConditionCompleted`, the "已领取" label for `RewardReceived`, and `TotalCount/ConditionCount` text for anything else. It updates the get button only for `ConditionCompleted`, and it follows `NextId` chains starting from `RewardReceived` entries. The arena forms check the same four states under other names: `Reward`, `Activatedness`, `HasReceived` and `Nonactivated` in one form, `Completed` and `Rewarded` in another, and `RewardedOnce`/`RewardedAll` in the artifact helper, which already uses `Finish` for log 3.

The cause is that there is no single vocabulary. The states themselves match: claimable, in progress, claimed and not yet unlocked. I am settling on the set the artifact helper already partly uses: `Finish` for claimable, `Active` for in progress, `Receive` for claimed and `UnActive` for locked. In this file that means `ConditionCompleted` becomes `Finish`, `ConditionUncompleted` becomes `Active`, `RewardReceived` becomes `Receive` and `Invalid` becomes `UnActive`. The arena forms map the same way. The two "rewarded once/all" checks in `IsGetArtifact` collapse into one `Receive` check. Its doc comment and the comments about which status sets the Tag or the progress bar need the same wording so they stay accurate.

I could keep the old names as enum aliases next to the new ones. That is less churn, but it keeps several words for one state alive, and the point is that a reader sees one name per state. So every call site moves to the canonical name. I am not adding a translation layer per form either, because the behaviour each form encodes is already correct and only the names differ. The one thing to confirm is that the enum's underlying values still line up with whatever the server sends. The old names probably shared values, but how the statuses are deserialized still needs a look, especially now that two "rewarded" names become one.

Window types get the same treatment. The quest form currently reports `WimdowsFillTop`, which looks like a layout category rather than an identity. It should report its own `FrmQuest` entry. Other forms move to names that match them: `Vips`, `BagLevelUp`, `HeroInfo`, `PlayerOrder`, `Loading`, `FengShen`, `MiningPreFight` and `MiningRefreshPrompt`. Any code that finds or closes the quest screen by `WimdowsFillTop` probably needs updating, and I have to search for such lookups before removing or repurposing that value.

The ordering logic must stay identical after the renames. `Finish` rows sort by bare `OrderId`. `Active` rows fall in the band starting at 100000 by remaining progress. `Receive` rows sit at 10 × 100000 plus `OrderId`, and `UnActive` rows at 100 × 100000 plus `OrderId`. Any status not listed still returns 0. The arithmetic, including the division by `ConditionCount`, is left untouched, because this is a naming change and not a behaviour change.

Tests should pin the mapping down. A `Finish` entry in any of the three lists sets `_canget` and the matching tab flag. `Finish` draws the get button, `Receive` draws "已领取", and `Active` draws the count. Sorting a mixed list yields `Finish`, then `Active` by progress, then `Receive`, then `UnActive`. `IsGetArtifact` returns true only when log 3 is `Finish` and, if there are five or more logs, log 4 is `Receive`. Each renamed form also reports its distinct window type.